Sorting a file-type list by tally hangs when a zero-tally entry is first in the list, or when two zero-tally entries sit next to each other. Every zero-tally entry should be moved out, in its original order, so the sort always finishes.

Before sorting, SortFileTypeListByTally copies the input and moves zero-tally entries into sortedList. That loop has two faults. It starts at index 1, so it never checks index 0. It also calls RemoveAt(i) and then increments i, so the entry that shifts into slot i is skipped, and the second of two adjacent zeros stays behind. The selection loop then compares with >= against a stub whose tally is one. A leftover zero never matches, so the stub is never replaced, and that is probably why the sort never ends.

Rewriting the selection to tolerate zeros would only hide the bug. Walking the list backwards would add the zeros in reverse order. Instead I will start the loop at 0 and step i back after each removal. This keeps the zeros in their original order and guarantees none reach the selection loop, and I will reword its comment to say so. The test should run the sort under a timeout on a list like .z(0), .y(0), .b(3). It should assert that the sort completes and that the order is .z, .y, .b.